Skill-bearing augments, such as a Skill Augmentation, are bought and equipped like any other gear today. Nothing asks which skill the augment grants, so the character sheet cannot show or keep the skill it provides. Equipping one should open the skill choice. The chosen skill should then appear in the item's name, for example "(Computers) Skill Augmentation", and still be there after the sheet is saved and reopened.

Right now an augment is an Augmentation with a list of AugmentationTypes and nothing else. The model has no place to store which skill an augment embeds. I am adding a SkillAugmentation subclass that implements IEmbeddedSkill and carries EmbeddedSkillName and EmbeddedSkillLevel. That reuses the embedded-skill contract instead of inventing a separate field. The choice is made when the augment is first equipped, not when it is bought. So the equip path probably has to detect IEmbeddedSkill, open the skill screen, and write the pick back to the item. That part still needs a look in the equipment list and in FFD_SkillScreenWindow. The display name should also carry the skill in parentheses.

The test I am writing pins down the whole flow. It opens a sheet with 60000 credits, shows items that are not owned, picks the Augments category, buys the second row, switches back to owned items, and equips. It then asserts that the skill screen's title is "Skill Augmentation" and that Computers is listed. It chooses Computers and saves. After that it checks the description title "(Computers) Skill Augmentation". Finally it quits and checks that the saved Equipment entry has EmbeddedSkillName "Computers" and the prefixed Name, so that persistence is covered and not just the UI.